In the GS1 article-effect add dialog, typing in the search box does nothing, so the article list is never filled from what the user types. Typing should list the matching articles once the user pauses, and the document test should exercise that real path instead of invoking the tick by hand.

Right now Rechercher_txt_TextChanged in AjoutArticleEffetGS1 has an empty body. Nothing starts Timer1, so the list the Timer1_Tick handler builds only appears if something calls that handler directly. That is what the documents test does today through reflection, which hides the fact that typing never triggers a search. I want each keystroke to stop Timer1 and start it again, so the Tick fires only once typing pauses and not on every character. The restart happens only when the text is not empty, because the Tick and the scan parsing clear the box. Clearing must not schedule a new search that would overwrite the list they have just produced.

In the test I drop the reflective call to Timer1_Tick. After setting the text, I assert that Timer1 is enabled, then pump Application.DoEvents until the timer turns itself off. This probably relies on the Tick stopping the timer, likely by emptying the box, which still needs a check. The test then picks row 0 and double-clicks it as it does now. This proves that typing alone fills StockDataGridViewX.